When an asset bundle download fails during a scene switch, the failure should reliably reach the error handler passed to SwitchScene, and the loading animation should still close. Progress should keep filling the bar from 40 to 100 percent.

Right now the scene-switch coroutine calls downloader.Download with a start index of 0 and the bundle list. It passes a completion callback that rethrows the exception when isSucceeded is false. The comment assumes this throw becomes an exception of the coroutine, so TryCoroutine hands it to the SwitchScene handler. That only works if the callback runs on the coroutine's own stack. If the downloader invokes it from elsewhere, the throw probably escapes TryCoroutine. I would rather drop that assumption and use the downloader's overload that takes download entries and returns a promise. I wrap each bundle as an AssetBundleDownloadEntry with index 0, yield on Wait(), then check State myself.

If the state is Rejected, I throw from the coroutine body. This way the finally block and handler behave as the comment describes. Error is probably not typed as an Exception, so I cast it when possible. Otherwise I wrap it in a new Exception whose message includes the error. I keep the progress delegate unchanged. The file probably needs a System.Linq import for Select, which I still have to check. A test should make one bundle fail and confirm that the SwitchScene handler receives the error and the loading animation is dismissed. A second test should confirm that a successful download continues to SCENE_CHANGE counting.